The main form keeps the user's loaded settings in a field named `_s`, and that field is used all over the form's partial files: the console and launch code, the play page, the settings page and the chip filters. The one-letter name says nothing about what it holds, and in code that also deals with paths, processes and versions it is easy to misread. Give the field a descriptive name and use it everywhere. Behaviour must not change at all: launching, minimizing on launch, status text and saving settings all keep working as they do now.

The field is declared in the main part of MainForm as `private LauncherSettings _s`. It is filled from `LauncherSettings.Load` in the constructor and then read and written across several partial class files. In the console and game-lifecycle part, it supplies the per-version game dir through `_launcher.GameDirFor(selected.Id, _s)`. It also supplies the username for the launch banner and the "Playing" status line, and `CloseOnLaunch` for minimizing the window on start and restoring it on exit. The name tells a reader nothing, so the need is purely about clarity.

I am renaming it to `_settings`, which matches the type and the existing `SaveSettings` and `LoadSettingsIntoForm` methods. Adding a property or alias would leave two names for one thing. Because the class is split across partial files, the declaration and every use have to change together, or the build breaks. That covers the constructor, `CreateLauncher`, `SaveSettings`, the username commit, the chip handlers, the settings load and apply code, and the console file. Some other partial files probably also use `_s`, so I will search the whole class for the identifier. I will be careful not to touch lambda parameters named `s`, such as the `Log = s => ...` callback.

There is no behaviour to test beyond a clean build. A quick manual launch is still a useful check: confirm the banner shows the username, the window minimizes and restores when `CloseOnLaunch` is on, and "Open game folder" resolves the same directory.